On the Health tab under Mono, clicking New after a Save moves to the row for new records. A date typed there is then lost, so the form never asks to save it. That row should keep what is typed and prompt for a save on close, as it does when the user clicks into the row.

The "history rows" answer in the scripted test types two health rows and saves. It then clicks straight into the new row's cell, types only a date and closes the window, and the test expects a prompt to save. That covers only the path where the user reaches the row by clicking. Pressing New after the Save also makes the row for new records current, but the row is never begun. Under Mono, the first edit in such a row apparently drops what was typed. I'm fixing that in the grid class: when an edit starts on a current new row that isn't the begun row, it re-enters the row first, as if the user had come to it. That way the fix covers every route into the row, not just the New button.

The scenario needs to reproduce that route. After the Save it should focus ButtonNew and click it, so New holds the focus as a real click would, before clicking the new row's cell and typing the date. I'll rewrite the scenario comment to match and rename the test in the other file to say the row was begun with New. The assertion stays the same: the row with only its date still asks to save.